The code that positions the three star marks on the score bar casts both operands to float in each fraction. The second cast is redundant and clutters the code. Tidy these expressions so they read simply. The marks must stay at exactly the same positions as now.

Each of the three star marks under UIScore_Start gets its x position from a fraction of model.Scores3 times 300. Today every division casts both the numerator and model.Scores3 to float. Once the numerator is float, C# promotes the divisor automatically. The second cast therefore adds nothing and makes the lines look more fragile than they are. I'll keep the cast on the numerator and drop it on the denominator. The cast that must stay is the numerator's, because without it integer division would truncate the fraction to zero or one.

Nothing else about the mark positions changes. The y value stays 38, and the third mark still resolves to 1 times 300. The existing comment's caveat still holds: Scores3 must not be zero. I'm not changing that guard. A test could use Scores1 1000 and Scores3 4000 and confirm the first mark still lands at x 75.